When a user sets a task's start and due dates, the form works out the execution period in whole days. Writing that period then triggers the period-change logic, which recomputes the due date as start plus whole days. Because the period is truncated, the due date the user entered gets silently changed. The due date the user entered should stay exactly as entered.

FixTimeValues computes the period as the truncated TotalDays between timeStart and timeExec and assigns it to ldtbTaskExecPeriod.ValueLD. That assignment probably raises TextChanged. ldtbTaskExecPeriod_TextChanged then runs whenever the start value is a DateTime and rebuilds the due date as start plus the period in whole days, keeping the time of day. Take start 1 Mar 09:00 and due 3 Mar 08:00. The period is truncated to 1, so the handler moves the due date to 2 Mar 09:00 and the user's value is lost. The handler is right for edits the user makes to the period. It is wrong for the write that the code itself makes.

I'll add a private guard flag. FixTimeValues sets it around the assignment in a try/finally, so an exception can't leave it stuck on. The handler skips its work while the flag is set. Unhooking and rehooking the event would also work, but it is clumsier and easy to get wrong. The flag keeps the intent visible next to the handler's existing start-date check. A test should cover the due time staying unchanged after a date pair with a fractional day count, and typing a period by hand still updating the due date.